Function arguments bound to a numeric parameter misbehave. Asking such an argument for a text property like "Unit" or "Name" (for example "°C" or "Temperatur" on P_TEMP) does not give the text back. Writing a value that cannot be converted, such as "abc" into P_LIMIT, wipes the stored number and reports a change. Text properties should read as text, and a bad write should leave the parameter and its listeners untouched. Valid writes like "12.5" must still go through.

CParameter.GetValueFromTypeKey hands the key straight to GetPropertyValue with no target type. Property text such as a unit or a display name then probably gets read as the parameter's own data type. For a numeric parameter that fails or comes back empty. These tokens are always text, so I will ask for TypeCode.String there. Special-casing numeric parameters in the argument class would spread the fix around. I want one test that reads both "Unit" and "Name" from a CParamArgument on P_TEMP. I also want "Name" read from an argument reached through a parsed "&T21" depend, so the path through the parser is covered too.

For writes, the CValueArgument.Value setter builds a new CProcessValue in the held data type. When the text does not convert, that value is empty. It differs from the held value, so it is stored and m_bValueChanged is set. I will return early when the converted value is empty but the caller passed something other than Nothing. An explicit write of Nothing still clears the value as before. CParamArgument probably inherits this setter, and that needs a check.

The test pins down several things. After setting "abc", Detach returns ftNothing, P_LIMIT still holds 5.0, and the host hears no argument-value event. A following "12.5" must still give ftArgValue and store 12.5. The doc comment on Value should also say that a write that does not convert is dropped.